The subsystem inspection report defines public records named `ControlCandidate` and `HotkeyBinding`. The overlay command path needs types with those same names but different shapes. The two sets must coexist in one build without clashing, and the report's content must not change.

Right now `SubsystemResult` exposes `ControlCandidates` as an `IEnumerable<ControlCandidate>`. That record describes an observed control: `Control`, `ControlType`, `DisplayName`, and optional `SubOptions`. `HotkeyBinding` here carries `Action`, `Gesture` and `TargetProcess`. The executor side needs something else. Its `ControlCandidate` describes a command (`Operation`, `Command`, `Meaning`, `Confidence`, `Evidence`). Its hotkey binding is used for `VirtualKeys` and `DisplayText`, and `CaptureActionPlan`, `ControlExecutionResult` and `ControlExecutorStatus` all reference it. The names collide, probably because both live in the same namespace.

I will rename the report-side records and keep the short names for the executor. The executor types are referenced in many more places, while these two are only the inspection report's data shapes. The new names say that they belong to the subsystem inspection or describe what was observed. I still need to find every reference to the old names in the inspector code and update it. The output should stay the same, since JSON serialization keys on property names, not record names. A test should pin the serialized report shape, and the whole solution must compile.